Two fields of the client input-data class have opaque names, `cxn` and `dfl`, and the code that reads or writes them is hard to follow. One is the flag that is set while the page holder replays a focused element's click. The other is the client's last input event snapshot. Their doc comments point at more cryptic names on the global data, such as `exf`, so readers keep having to cross-reference.

I want these fields, and their counterparts on the global data, to have names that say what they hold. The same thing should carry the same name in both places. Behaviour must not change.

Right now the input-data class exposes a public boolean `cxn` and a public `ElementSnapshot` `dfl`. Their doc comments already explain them. `cxn` is set while the page holder replays a focused element's click (VisualElement3.RequestMode). `dfl` is the last input event, which the element handler hands to ElementSnapshot.Capture. The comment on `dfl` says it is the same as `GlobalData.exf`, and GlobalData's comment points back at `VisuInputData.dfl`. The meaning is known, but every use site forces a trip to the declaration.

I will rename them in place: `cxn` becomes `IsReplayingClick` and `dfl` becomes `LastInputEvent`. Adding wrapper properties or more comments would leave the cryptic names at every call site, which is where readers get lost. I am giving the GlobalData counterpart the same name, `LastInputEvent`, because the comments say the two hold the same event. Matching names make that link obvious. In the same pass I am renaming GlobalData's `eys` to `DrawBatch` and `bkc` to `PositionTracker`, so the call sites that touch both classes read consistently. I am leaving `cxp` and `cro` alone here to keep the scope narrow, even though the comment still mentions `cxp` next to the new name.

The renamed fields also appear inside the class itself, in the initializer and the deep-copy path. The initializer must still set the flag to false and create a fresh snapshot from the GlobalContext. The copy path must still copy the flag by value and deep-copy the snapshot through `__getDeepCopy`. The doc comments need updating so they cite the new names on both sides. Every external reader and writer of these fields has to follow, including RequestMode, the element handler, and the input routing that renders the draw batch. Anything that looks fields up by name, such as serialization or reflection, still needs a look, because a rename would break it silently.

A test should check three things. A fresh instance has `IsReplayingClick` false and a non-null `LastInputEvent`. A deep copy carries the flag's value. The copy's snapshot is a separate object from the source's, so mutating one does not affect the other. The same holds for GlobalData's move/copy of `LastInputEvent` and `DrawBatch`.